Parts-type checks across the hangar and evolution screens use bare numbers like 7, 6, 4 and 1. A reader can't tell which part kind each one means, and the numbers can drift apart between files. The checks should say what kind of part they mean: main weapon, sub weapon, engine or core.

In this file, the lock-on text depends on AfterMasterParts.type. Type 7 shows the weapon master's lockOnNum. Type 6 shows "0". Any other type leaves LockonText as the scene set it. The comment explains the numbers, but the condition itself doesn't. The same numbers appear again in the popup selection (6 and 7 pick the weapon popup), the engine animation checks (4) and the character sprite check (1).

I'll compare against the named members of GeneralDefine.PARTS_TYPE_ID, cast to int because type is stored as an int. MAIN_WEAPON_ID takes the place of 7 and SUB_WEAPON_ID takes the place of 6. I still need to confirm those members really map to 7 and 6, or the lock-on branches will silently swap or stop matching. The other files need the same swap for ENGINE_ID and CORE_ID. Behaviour should not change. A test should check the lock-on text for each of the two weapon types and for one other type.